When a technical message is sent to the file server and the server refuses the store or cannot be reached, the exception escapes into FrameworkCommon.DataToServerInt. That method is async void, so the exception can end the program. A failed store should simply leave nothing saved and not crash.

Right now StoreFileAsText just awaits Send("Store", …), and any failure propagates. A wrong password makes it throw HttpRequestException, and the existing test even asserts that. An unreachable server or a timeout probably surfaces as HttpRequestException or TaskCanceledException. The caller, FrameworkCommon.DataToServerInt, is async void and does not await the result, so an exception thrown there is unobserved and can bring the process down. I could make the caller robust instead, but the fire-and-forget contract belongs to this store path. Catching only these two exception types keeps real bugs, such as serialization errors, visible. I'll put a short comment on the method saying why. StoreFileAsXmlClass probably goes through StoreFileAsText, which still needs a look to confirm.

The test has to change. A refused store should no longer throw, but the file must still not exist afterwards. I'll also switch the round-trip case to the real SrvTechMsg with a ProgName and a text that contains diacritics and angle brackets. That checks XML escaping and encoding survive the trip to the server and back.